Plan types are compared as bare numbers 1 to 5 in the model, the plan editor and the daily task creation code. That makes the meaning of each branch hard to read and easy to get wrong. The values should be named, and behaviour must stay the same.

In the model, a switch on plan_type turns the type into a short label. 1 gives the day label, 2 the week label, 3 the month label, and both 4 and 5 give the year label. Any other value gives an empty string. The editor view and the creation logic switch over the same literals. Only comments like "每周" or "每年农历" say what each number means, and a change in one place can quietly drift from the others.

I will match on the plan-type enum members Day, Week, Month, Year and Year2, cast to int, and keep plan_type an int. That leaves the stored data and the other callers untouched, where changing the field's type would ripple through everything. The enum values must be exactly 1 to 5, or the mapping silently breaks, so I need to check them. A test should feed in each value 1 to 5 plus an out-of-range value and confirm the labels, with the last one still giving "".